On the merchant (store) tab of the service-provider page, the city filter is a standalone combo box, so every city sits in one flat list with no way to narrow it by province. The page should use the shared province/city area picker instead: the user chooses a province, the city list fills with that province's cities, and picking a city filters the merchant grid to stores in that city. The existing city-filter behaviour and its selection handler must keep working unchanged. The merchant list should shift down to make room for the picker row.

Today the designer code for this page creates `comboxCitys` as a plain `MaterialComboBox` placed at (340, 10) in the search row at 110×36. It hooks `comboxCitys_SelectedIndexChanged`, which is probably what filters the merchant data by city. The list it draws from is probably the page's `citys` dictionary. There is no province level, so the user scrolls through every city. We already have a `CommonPart.AreaSelect` control that does province → city cascading. The change is to reuse it rather than build a second cascade on this page.

I could rebuild the combo's items myself after a province change. But `AreaSelect` already loads its own city combo from the province. The cleaner route is to make the page's `comboxCitys` field point at the picker's inner box, through a new `CityBox` property. Then `comboxCitys_SelectedIndexChanged` and any other code that reads `comboxCitys` keep working without edits. I keep the field declaration and the event hookup. I drop the old Location, Name and Size assignments, because the box now lives inside the picker and is laid out there. On the tab, I add `areaSelect1` to the controls in place of `comboxCitys`, so the inner box isn't reparented out of the picker. The picker goes at (10, 56). The merchant list moves from (10, 56) to (10, 96), and its height drops from 460 to 420 so its bottom edge stays put.

The page still needs `citys` to match the new items. The old code probably built that dictionary with some other key, and it now goes stale whenever the province changes. So `AreaSelect` gets a `CitysBound` event, raised after it finishes filling `comboxCitys` for the chosen province. In the page constructor, after the design-mode guard, I subscribe to it and rebuild `citys` from the combo's items, keyed by city name and mapping to itself, in the same order. The selection handler's lookup should then resolve by name. I still need to check that the handler does its lookup with the selected text, not with an index into a different list.

Edge cases to consider. Before a province is picked, the city box is empty and `citys` stays whatever the page loaded earlier. Province change events may fire while the grid is loading. Also, assigning `comboxCitys` from `areaSelect1.CityBox` in `InitializeComponent` means the designer serializer may not round-trip this cleanly, which is worth keeping in mind when editing in the designer. The `citys` subscription sits behind the design-mode guard, so the designer itself won't run it.

A test should host the page, find `areaSelect1` and its `comboxProvince`, and wait for the province items to load. It should then select the province holding Hangzhou, Ningbo and Wenzhou. Stores go in beforehand with different cities, so the test's `AddStore` helper needs a city argument. The test then asserts that the city combo lists exactly those three cities in order. After picking Wenzhou, it checks that the grid shows the Wenzhou store and that every loaded record's city is Wenzhou.